When Project Information (summary and properties) is filled in and the project is saved, comparing the project with a byte-for-byte copy of itself reports differences. An identical file should compare equal, with zero changes. Otherwise users see spurious differences whenever project information is set.

The project compare's value equality probably handles project info values through the generic IEnumerable branch, and that branch walks left and right in step. The project info object holds its keyed values in a dictionary. One side is loaded from a file and the other is built in memory, or loaded separately, so the enumeration order can differ even when the contents are identical. Walking them in step then reports a change. The fix belongs in ValuesEqual, ahead of the IEnumerable branch. It checks IDictionary first: the counts must match, and every key on the left must be in the right, with its value compared recursively through ValuesEqual using the same ignore flags. Sorting the entries before comparing is the other option, but keys may not be comparable, so lookup by key is cleaner. Equal counts together with every left key being present cover extra keys on either side.

The test fills every summary and property key plus a Version value through GetObjectToModify and SetObject. It saves, copies the saved file, and asserts that Compare reports ChangesCount of 0. That pins down the false positive, including the nested Version value.